The language picker dialog still builds its whole window by hand: fixed border, centred on the parent, no maximise or minimise, no taskbar entry, auto-sizing, a top-down panel and an OK button whose click writes the settings. The other input dialogs, such as the mail settings and the keyword suggestions, are being moved onto one shared setup. The language dialog should join them so all input dialogs look and behave alike and changes happen in one place. The language picker keeps its single OK button, no Cancel, and saves the chosen language and the "don't ask again" choice exactly as today.

Today FormLanguage derives straight from Form. Its constructor sets the name and the l1 title and repeats the dialog chrome. It creates the language combo box, filled from the .ini files next to Program.FichierLangue, and the "don't ask again" check box as locals. An OK button with DialogResult.OK has a Click delegate that writes Langue, if a language is selected, and DoNotAskLanguageChecked as Yes or No into the Recherche section of Program.sConfigFile. Everything sits in an undocked top-down FlowLayoutPanel padded by 10. The same chrome is what FormSaisie now centralises, and FormConfigMail and FormSuggest are moving onto it.

I'll derive from FormSaisie with cleOk 0, which leaves out the translated OK/Cancel row. That fits this dialog, which has only a plain "OK" and no Cancel. The combo and check box become fields, because Valider needs them. The save logic moves into Valider, which always returns true. The base ok button then gets the text "OK" and DialogResult.OK and goes into the base panel with the other controls, and AcceptButton stays ok. Keeping DialogResult.OK on the button rather than leaving it None means the button itself closes the form. Ok_Click then sees a non-None DialogResult and does not set it again. The base notes that under Mono such a button closes the form before Ok_Click runs, so I'll keep an eye on the save still happening there.

The base panel is docked Fill, but the old panel was not docked. I set panel.Dock to None to keep the auto-sized layout as it was, with no bottom row to fill around. There is one edge to respect. With cleOk 0, a refusal would show the message of key l2, and in this form's section l2 is the check-box label. Valider must therefore keep returning true. It does, since choosing a language can't be invalid.

Nothing else has to change for callers. The constructor signature stays FormLanguage(bool), and the written keys and section are unchanged, though callers reading DialogResult should still get a check. A test should confirm several things. The title comes from l1. The combo lists the .ini files and preselects the current language. The check box starts with the passed flag. Pressing OK writes both keys to Recherche and closes with DialogResult.OK, while closing the window any other way writes nothing.